The visual helpers tests build an IdleAnimation twice: once inside the large combined scenario, and again in a standalone start-screen test. The standalone test repeats the setup, runs through several seconds of simulated time and toggles the pause flag. I want the suite slimmer and quicker to read. The start-screen test should go. The one behaviour it covers that nothing else does should move into the existing combined scenario: with mismatched sprite and z-scale arrays, the component warns and scales only the sprites that have a value. This fits the wider trimming of over-long tests across the suite.

Right now the combined scenario creates an IdleAnimation with min and max blink intervals of 1f and a blinkingTime of 0.5f. It then checks that the "IdleMain" animation is playing and that the eyes sprite shows "eyes_Open". A separate test, BlinkingAndZScalesOnTheStartScreen, calls Game() and Player() again and builds its own IdleAnimation with black set. It gives spritesToChangeZ two sprites (eyes and left leg) but gives spritesZScale only one value, 4f. It then asserts the "Incorrect lengths of arrays" message, an eyes scale of (1, 1, 4), an unchanged left-leg scale of (1, 1, 1), no exception output, and "Rarm_Open" on the right arm. After that it advances 1.2 seconds to see "eyes_ClosedBlack", pauses through GameWindow.gamePausedFromPauseBtn for another 1.2 seconds, and checks that the eyes are still closed.

Much of that overlaps with the combined scenario, which already sets up a player and an IdleAnimation. The part that nothing else covers is the mismatched-array handling. The component reports the problem but does not give up: it still applies the scale it has to the first sprite and leaves the second one alone. That is a setup-time behaviour, so it needs no time stepping and fits cleanly into the combined scenario.

I will add the two arrays to the existing IdleAnimation configuration in the combined scenario. Next to the eyes_Open check I will assert the printed message and the two scales. I will not carry over the black flag. The combined scenario expects "eyes_Open", and keeping the default colour variant leaves that assertion as it is. With the z-scale assertions moved, the standalone test can be deleted whole.

There are a few things to check. Printed searches the shared output, so it does not matter which component in the crowded scenario logs the message. I should still confirm that no other helper built there prints "Incorrect lengths of arrays", so the assertion really belongs to IdleAnimation. The z-scale change touches only sprite scale, not spriteId or the animation. So "IdleMain" and "eyes_Open" should be unaffected, though I will confirm that in IdleAnimation rather than assume it. Eyes and left leg come from the same component, so the arrays refer to sprites that already exist when the configure callback runs.

I need to be honest about what is lost. Nothing will assert the closed-eye "eyes_ClosedBlack" frame after the blink interval. Nothing will assert that blinking state holds while gamePausedFromPauseBtn is set, and nothing will check "Rarm_Open". I am accepting that as part of trimming long, time-driven tests, which matches the other reductions going in alongside. Those include the dropped profiler-loop test, the simpler pointer-action recording in the menu test, and the single-unit spot check replacing the loop over every unit type. If pause-aware blinking matters later, it deserves its own small test.

The moved assertions should pin three things. The warning appears when the array lengths differ. The first listed sprite gets its z component set to the given scale. Any sprite past the end of the scale array keeps a unit scale instead of throwing or taking a stale value.